After closing all windows except the main menu, the money bar's show counter can end up below zero. Some hidden windows count it down on their own hide. Later shows and hides of the money bar then get out of step: one hide closes it while a second show is still outstanding. Hiding everything should leave the counter at exactly zero.

HidAllWindow sets moneyViewTimes to 0 first. It then clears excludeWindowIdList, records the ids to keep, and calls HideWindow on each other shown window. Some of those hides, such as the item upgrade pop's, probably decrement moneyViewTimes themselves as a window that shows the money bar. So the counter is zeroed and then pushed negative. After that, two later shows of MoneyView leave it off by one, and a single HidWindowById closes the bar even though a show is still pending.

I move the reset to after the hide loop and keep the comment explaining why. I don't try to clamp the decrement in each window's hide, because the decrement is correct outside a mass hide. The main-menu-only check that follows is unchanged. The test should show MoneyView twice plus ItemUpgradePop, call HidAllWindow while keeping the main menu, then show MoneyView twice and hide it once. MoneyView must still be visible, and only a second hide should close it.